The chikuwa camera script is hard to follow because several variables have opaque names. The saved pose of chikuwa2 is held in fields called cccPoint and cccRote. The single-finger swipe delta is a local called temp_s. The two-finger movement vectors and their dot product are vec2 and seki. The chikuwa3 axes are vx, vy and vz. The same stored-pose fields appear with the same names in the part1 camera class. Anyone maintaining the paku sequence or the touch handling has to reverse-engineer what each value means. I want these renamed to say what they hold, with no change in behaviour.

LateUpdate in ChikuwaCamera runs the touch handling and the paku sequence. With two touches, it takes each finger's movement since the previous touch sample and stores it in a two-element array, vec2. It normalizes both vectors and treats a dot product (seki) above 0.5 as both fingers dragging the same way. With one touch, it copies touch0.deltaPosition into temp_s. In the paku branch, temp_s drives the look_target offset and chikuwaMoveValue. cccPoint and cccRote store chikuwa2's position and rotation when pakuFlag goes to 1, in the later phase before chikuwa2 is moved, and in the reset routine. During the pakuFlag 1 phase they are written back to chikuwa2. vx, vy and vz are the normalized rows of chikuwa3's worldToLocalMatrix, summed to place chikuwa2.

None of this is broken. The problem is readability. "ccc" says nothing about chikuwa2. "Rote" looks like a typo for rotation. temp_s hides the fact that it is a touch delta. The meaning of seki is unclear from the code. I'll rename by meaning. The stored pose becomes chikuwa2Pos and chikuwa2Rot, so it names the object it belongs to. The swipe delta becomes deltaPosition, to match the Touch property it copies. The movement array becomes touchVec, its product becomes dot, and the axes become localX, localY and localZ. The existing comments already explain the dot threshold and the restore order, so they only need the new names to make sense.

I am keeping the rename strictly mechanical. I could reshape things while I'm here: replace the array with two Vector2 locals, use Vector2.Dot on the raw deltas, or swap the deprecated chikuwa2.active. Each of those risks a behaviour change in code where the numbers are tuned by feel, such as the 0.5 threshold, the 400 multiplier, the +1 lift and the -0.1 cap. Keeping them out means the change can be checked by reading alone.

The part1 camera class holds the same pose fields under the same opaque names, so it gets the same pose rename for consistency. Its fields are private, and the ones here have no access modifier, so they are private too. Neither Unity serialization nor any other script should be touching them, but I'll search the project to be sure. In ZoomPan, getLengthVector2 actually returns the squared length, and the comment next to its call has to explain that. Renaming it to getSqrLengthVector2 fixes the mismatch. That method is public, though, so I need to find every caller, including any reached through SendMessage-style string calls, before renaming it.

Shadowing is the edge case to watch. Part1 declares a public static field called deltaPosition. If ChikuwaCamera has a field of that name, my new local would hide it inside LateUpdate. I need to check that, and likewise confirm that chikuwa2Pos, chikuwa2Rot, touchVec, dot and the local axis names don't collide with existing members. A collision might still compile while quietly reading the wrong value.

Nothing should change at runtime, so testing is about equivalence. The project should compile cleanly with no stale references to the old names. Behaviour should be checked by hand. A same-direction two-finger drag should still set chikuwaT, and an opposed drag should still be ignored. The paku sequence should still restore chikuwa2's saved pose while look_target sinks below -30. A single-finger swipe should still move look_target and clamp chikuwaMoveValue at -0.1. The ZoomPan pinch should still skip gaps under one pixel.